The yaw that PlayerSeeker computes comes out wrong whenever the direction to the target has a vertical component. A target above or below the seeker skews its heading, or breaks it outright when the vector is not normalized. Yaw should depend only on horizontal direction.

GetAbsoluteAngle takes the Acos of the dot product with Vector3.forward and uses the sign of the dot with Vector3.right to pick between angle and 360 minus angle. Its comment puts the burden on the caller to pass a normalized vector. Even a normalized vector that tilts up or down has a forward dot closer to zero than its horizontal projection would, so Acos returns an angle closer to 90 and the yaw drifts with pitch. An unnormalized vector can push the dot outside -1..1, and then Acos gives NaN.

I'd rather fix this inside the function than require callers to flatten first. I can zero the y component and normalize at the top, which makes the function safe for any input and turns the old precondition into a guarantee. One edge case remains. A purely vertical or zero vector normalizes to zero in Unity. The dot products are then 0, goingRight is true, and the result is 90, which is not meaningful but is not NaN either. Tests should check that a pitched vector and an unnormalized vector each give the same yaw as their flat unit equivalent. They should also check the straight up and down case.